When a gridline request (get, post or delete) is issued while another request of the same kind is still in flight, the second call fails. Its error handling then tears down the first request's pipe, so the first request's result is lost. Separately, if a pipe cannot be created at all, the error path itself throws instead of reporting failure. I want a failed call to clean up only what it opened and to always publish a failure notification to subscribers, while any request already running continues undisturbed.

Each of the three request methods, GetBimModelRevisionGridlines, PostBimModelRevisionGridline and DeleteBimModelRevisionGridline, creates a pipe through PipeFactory.CreateBimModelRevisionGridlinesPipe and stores it in _clients under its Method key. It then calls the service through that stored entry. On any exception the method calls its own completion handler with a failure value. That handler closes _clients[key] with the indexer, removes the key and publishes the notification. The same handler also runs when the service answers normally.

I see two ways this goes wrong. First, _clients.Add throws when the key already exists, which happens whenever a second request of the same kind starts before the first has completed. The catch block then calls the handler, which closes and removes the first request's client. The pipe the second call just created is never closed, and the first request probably never delivers its real result. Second, if the factory itself throws, nothing was added, so the handler's indexer throws KeyNotFoundException from inside the catch. Subscribers never receive the failure notification.

My fix is to hold the newly created client in a local that starts as null, create it before adding it, and in the catch check whether this call's client exists but is not in the dictionary. I use _clients.ContainsValue(client) for that check. If it is missing, Add is what failed. In that case I close only the local client and publish the failure notification directly through PubSub.Instance, using the same notification and payload the handler would use: a null BimModelRevisionGridline array for get, an empty BimModelRevisionGridline for post, and the requested id for delete. This never touches the entry belonging to the in-flight request. Otherwise I keep calling the existing handler, because when Add succeeded and the service call failed, the handler's close-remove-publish sequence is exactly right. I also change each handler to use TryGetValue before closing, so a missing entry no longer throws and the Remove and Publish still run. I considered switching from Add to the indexer setter to avoid the exception, but that would silently replace and leak the in-flight client, so I ruled it out.

One detail in the delete path needs care. The notification name there is Notification.OnDeleteBimModelRevisionGridLine, with a capital L, and the direct publish has to use that same name as the handler or subscribers would miss it. The null cast on the get path keeps the published argument typed as the array, so it matches what subscribers already expect. ContainsValue is a linear scan, but the dictionary holds at most one entry per method, so that cost is negligible.

Nothing outside these methods needs to change. The public signatures, the notification names and the payloads stay as they are, so existing subscribers keep working. The normal success path through each handler is unchanged apart from the safer lookup.

Tests should cover the following for each of the three operations. Start a request, then start a second one of the same kind before completion. The second should publish a failure, its own client should be closed, and the first client should remain in _clients, so its later completion publishes its real result. Next, make the factory throw and confirm a failure notification is published without any exception escaping. Finally, make the service call throw after a successful Add and confirm the client is closed and removed and a failure is published.